The test helpers repeat themselves. Building a one-condition "name equals value" list is written out in several test classes under different names (Lists, Condition), and fetching a file's latest version is duplicated too. I want one shared helper for each, so the tests read the same way and stay in step.

Today this base class offers Lists(name, value), which wraps CondList(0, Cond(name, value)) to give a single "name equals value" condition list. Another test base has its own Condition with the same meaning, and the property-editor tests keep a third copy. The pre-process tests call Lists. Latest also exists in two forms, one taking a File and one taking a master id. So there are three ways to say the same thing. I am consolidating them: one Condition and one Latest(masterId) on the shared seed class, which the other classes already reach through S or by inheritance.

I am removing Lists here rather than keeping it as an alias, because leaving it would keep the duplication alive. Its callers need to switch to Condition, and the explicit S.U.Connection...GetLatestFileByMasterId chains become S.Latest(f.MasterId). One point still needs checking: CondList(0, …) should give the same AllOrAny as a default PropertyConditionList. If the default differs, the pre-process tests could behave differently. The existing V7 and pre-process assertions should keep passing unchanged, and that is the check.